Many source files carry using directives for namespaces they never reference, such as Mocks, Tools and Enumerables imports in the listener code. These add noise, blur real dependencies and trigger unused-using warnings. Only the imports that are actually needed should remain.

This listener file, in DorraTix.ElectronicDocumentLibrary.Listeners, imports DorraTix.ElectronicDocumentLibrary.Enumerables, DorraTix.ElectronicDocumentLibrary.Mocks, DorraTix.Mocks and DorraTix.Tools. Nothing in its code seems to use them. It does still rely on Base, Complemento, ServicioParcialConstruccion, Readers, Messages, Filters, Structs, Objects and System.Xml.XPath. I am doing the same cleanup in many other files, mostly dropping stray Identifiers, Mocks and Helpers imports. I am removing only the imports and not touching any code, so behaviour stays the same.

The danger is an import that looks unused but is actually needed. That happens when a type or extension method is resolved only through that namespace, or when two namespaces share a type name and the import settles which one is meant. Before removing each import I want to check for extension-method calls and for name clashes. The build is the real test: it must compile cleanly with no new errors, and the existing tests should still pass.